On machines where WMI returns no serial number for a disk (virtual disks, some USB drives), or no MAC address for a network adapter, the system-info code throws a NullReferenceException. The client should still build its request using whatever values it can read.

GetHDSerialNo walks every Win32_DiskDrive and calls ToString on GetPropertyValue("SerialNumber"). That property is null for some drives, so a single drive without a serial crashes the whole lookup. The MAC lookup has the same weakness: when mac is still empty it calls ToString on mo["MacAddress"], which can be null for some adapters. I could wrap each call in a null check, but null-coalescing is smaller. For the disk, a null serial falls back to the current HDserialNO, so a later drive with no serial does not overwrite a good value from an earlier one. For the MAC, null becomes string.Empty, so mac stays empty and the next adapter still gets its turn.

One edge case remains. If no drive reports a serial, the result is whatever HDserialNO starts with, and I still need to check that initial value. The test should therefore pin down that GetHDSerialNo returns a non-empty string, as it already does for GetMACAddress.